The player bar's view-mode names are being brought in line across the editors, so that the movie editor and the DVD editor use one set of names for the same viewers. The DVD editor's view still refers to the old names for the source, menu, PAZ preview, PAZ viewer and seamless modes. It also uses an old bool-to-visibility converter. It needs to follow the new naming so it builds again. The tabs each mode creates, and the way dual mode picks tabs in the main and second tab controls, must behave exactly as before.

The DVD editor view builds its list of preview tabs from `PlayerBarViewModes` values. Source preview, PAZ preview and seamless are created with the flag that puts them in the main tab control in dual mode. Timeline, menu, PAZ viewer and color grade are created without it. Later, when the view picks selected tabs in dual mode, it compares `DVDEditorModel.ViewerMode` against these values. Viewing the PAZ viewer selects the PAZ preview in the main control. Viewing the timeline prefers a Trim tab and falls back to source preview. For the second control, PAZ preview pairs with the PAZ viewer and source preview pairs with the timeline.

The enum is shared, and its members now go by the names the movie editor code already uses: `Source`, `Menu`, `PAZ`, `PAZView` and `SeamlessView`, alongside the unchanged `Timeline`, `Trim` and `ColorGrade`. So the old spellings `SourcePreview`, `DVDMenu`, `PAZPreview`, `PAZViewer` and `Seamless` have to go everywhere they appear in this view. That means the tab construction and both dual-mode selection branches. I am doing a pure rename rather than adding aliases or keeping the old members marked obsolete. Two names for one viewer is exactly what the consolidation is meant to end.

The mapping has to be one-to-one, or the tab pairing breaks. `PAZ` must still stand for the preview that lives in the main tab. `PAZView` must still stand for the viewer in the second tab. `Source` must still be the fallback when no Trim tab exists. The `true`/`false` placement flags stay exactly as they are. The comments that name these modes should use the new names too, so that "PAZView selects PAZ in the main tab" reads correctly. The final `else` branches are untouched.

The markers canvas binding uses `BoolToVisibilityValueConverter`, which is probably going away with the same clean-up. I plan to switch to the framework's `BooleanToVisibilityConverter`. This binding is `TwoWay` on `Markers.Properties.IsListPanelActivated`, so I still need to check that the old converter also mapped false to `Collapsed` rather than `Hidden`. I also need to check that its back-conversion matched, because otherwise the list panel's layout or state could shift. I also need to confirm the right namespace import is in the file.

Other places outside this view need checking too. Any remaining DVD editor code, XAML triggers or saved settings that refer to the old member names must be updated. If viewer modes are ever stored as strings or integers, a rename or reorder could change what old data maps to. That needs a look before I assume it is harmless. The movie editor's model is being updated in the same sweep, so the shared names have to agree on both sides.

A test should build the DVD editor view and check three things. First, it should confirm the tab types and their main-tab flags. Second, in dual mode, it should set `ViewerMode` to `PAZView` and expect the main selection to be the `PAZ` tab. Third, it should set `Timeline` and expect `Trim` when present and `Source` otherwise. For the second control, `PAZ` should select `PAZView` and `Source` should select `Timeline`. A binding test should show the markers canvas going between visible and collapsed with `IsListPanelActivated`, and writing back correctly.